After a calculation, the Norwegian comment text on a loan does not describe the run that just finished. It is built from a separate out_CalculationComments field rather than from the comments written during the run. The transposed comments should reflect the current calculation, so users see accurate explanations.

Right now Write_Output_Result clears the sentinel values and then passes thisLoan.out_CalculationComments through transposeComments. It then overwrites thisLoan.CalculationComments with the result. So whatever the run wrote into CalculationComments is thrown away and replaced by a transpose of the other field. Probably that field is stale or empty. The fix is to transpose CalculationComments itself and write the result back into the same field. I'm not trying to sync out_CalculationComments instead, because the run's text already lives in CalculationComments.

The same pattern appears in the other Write_Output_Result variants, and each needs the same correction. The summary comment also has to stop mentioning out_CalculationComments. I still need to check whether anything else reads out_CalculationComments. A test should run a full calculation and assert that CalculationComments contains the expected Norwegian phrase, for example the computed instalment amount.